Two places that merge every loan's payments into one list rely on a `Flatten` call that the project probably no longer provides, so this code likely fails to build. Both places should build the combined payment list with standard LINQ, and the later installment and payroll-month handling should stay exactly as it is.

Both methods work the same way. They project each loan's `LoanPayments` collection, materialise that sequence of collections with `ToList`, then call `.Flatten.ToList` to get `AllPayments`. The next step reads `Payment.LoanInstallment.InstallmentPayrollMonth` for each payment. `Flatten` is probably an extension method this project cannot resolve, which is why the merge step breaks. I could write a new general `Flatten` helper, but a `SelectMany` with an identity lambda does the same job using only standard LINQ. It keeps the order: loans in sequence, and each loan's payments in their own order. Both call sites need the identical replacement.

A loan with no payments simply adds nothing to the list. If `LoanPayments` were Nothing, `SelectMany` would throw, but a navigation collection is probably never Nothing, so that is worth a quick check. The existing behaviour for a payment without a `LoanInstallment` stays the same: it still throws in the next query. A test should use two loans, one of them with no payments. It should check that `AllPayments` holds every payment exactly once and in loan-then-payment order.